The entity change handler in the Arena logic layer no longer builds against the current data-provider and design libraries. The change-type enum members it switches on have been renamed, and the bare Station name is now ambiguous. Entity movement, removal and insertion handling needs to compile and behave exactly as before.

The handler switches on args.ChangeType using ObjectChangeType.Update, Delete and Insert, and it tests args.Value against an unqualified Station. In the updated libraries those enum members are named Property, Removed and Added. The file also sees both SimanDataProvider.Station and Arena3D.Design.Station, so the plain name is probably ambiguous or resolves to the wrong type. The transporter handler has the same problem with its Update checks. I'll map each old member to its new one by meaning: an update of a property number becomes Property, a delete becomes Removed, an insert becomes Added. The property numbers 3, 257 and -1 and the logic inside each case stay as they are.

For the station check I qualify the name as SimanDataProvider.Station. The value that arrives on insert comes from the simulation data, so this keeps the existing behaviour of hiding the node without cleaning up the previous container. Qualifying the name is safer than adding a using alias, which could shift how other references resolve. A test should send Property(3), Removed(-1/257) and Added(257) events, including one whose value is a Siman station, and check that the node hides and the old container is left alone.